Many catch blocks in this file, and in others across the codebase, copy the caught exception into a throwaway local (for example `callerException`) and then pass that local to `ErrorF.Show`. The copy does nothing: it is the same object reference, and it only adds noise and an extra name to every handler. I want these handlers tidied so they pass the caught exception directly. Each handler must keep the same message type, project and class names, calling-method lookup and station string, so error reporting behaves exactly as it does today.

Today every catch block I am touching in this file follows the same shape. It catches `Exception e`, declares `Exception callerException = e;`, leaves a blank line, and then calls `ErrorF.Show` with a message type, `cProjectName`, `cClassName`, `ErrorF.GetCalledMethod(cClassName, 1)`, `callerException` and the string "WS-DEV01". Some handlers use `MessageTyp.MessageBox` and others use `MessageTyp.DebugConsole`. The local is only an alias: assigning a reference-typed exception to another variable copies the reference and nothing else. Stack trace, message and inner exception are all untouched.

There is no bug behind this, only clutter. It is probably a leftover habit repeated by copy and paste. The other files in this sweep show the same pattern under other local names such as `_ex`, `e` and `ext`, so I am applying one consistent cleanup across the codebase rather than a one-off fix here.

The fix is to delete the alias and pass `e` straight into `ErrorF.Show`. I keep every other argument exactly as it is: the message type for each handler, `GetCalledMethod(cClassName, 1)` with its depth argument, and "WS-DEV01". Inlining the variable is the only edit. I considered going further, for example pulling the repeated `ErrorF.Show(...)` call into a small local helper. I decided against it, because `GetCalledMethod(cClassName, 1)` probably inspects the call stack. Adding a frame could change which method name gets reported, and that is a behaviour change I don't want hidden inside a cosmetic cleanup. I'm also leaving message types alone, even where a MessageBox or DebugConsole choice looks questionable.

One edge case matters in the other files, where handlers call `ProjectData.SetProjectError(exc)` before reporting and `ClearProjectError()` after. There the ordering must stay as it is, and the same caught variable must go in. In one of those files the removed alias is itself named `e` while the catch variable is `exc`, so I have to pass `exc`, not `e`. A careless rename there would fail to compile, or worse, bind to some other `e` in scope. In this file the catch variable is `e` and the alias is `callerException`, so nothing is shadowed.

Beyond this file, the same cleanup has to run through every handler that uses the pattern. That covers the ones shown with "DEV-STATION" and "MELNOLIO-EVRATIX", plus further files I still need to search for `Exception <name> = <caught>;` immediately before an `ErrorF.Show` call. I should check that no alias is used anywhere after the `Show` call before deleting it, for example in a rethrow, which would change semantics. In the handlers here it is used only once.

For verification, the build must succeed with no new warnings about unused variables. A test can force an exception in one of these methods and assert that `ErrorF.Show` receives the very same exception instance, with the same message type and station string as before. If the test harness can observe it, the test should also pin that `GetCalledMethod(cClassName, 1)` still resolves the same method name, which would prove the cleanup altered no reporting behaviour.